Importing a text, CSV or RTF word list into a glossary mishandles chapters. Lines that come before the first chapter heading are imported with no chapter at all, so those entries end up outside every chapter. In the full export format, an empty chapter column also gives an entry an empty chapter name instead of the heading it sits under. A heading that has no entries beneath it still creates an empty chapter. Every imported entry should land in a real chapter. Lines before any heading should go into a chapter named after the imported file, without its extension.

Today `_CSVRead` starts with `theme = null`. Any record without a theme column that comes before the first single-field heading line is therefore added to `Data.ENTRY` with a null chapter, and no matching THEME row exists for it. A heading line adds its THEME row to `Data` at once, whether or not any entry follows. For records in the export format with a theme column, the entry's chapter is always read from that column. An empty column gives an empty name: no THEME row is added for it, but the entry still carries "" as its chapter. None of these cases yields an entry that sits in a proper chapter.

The fix is to give `_CSVRead` a starting chapter. The callers know the file, so they pass `Path.GetFileNameWithoutExtension(FileName)` for both the RTF and the plain CSV/TXT paths. A heading then only changes the current chapter and no longer creates a row itself. Each entry works out its own `entryTheme`. That is the current heading, or the non-empty theme column when the record is in the export format. Only at that point do I check `Data.THEME` for the name and add the row if it is missing. This gives one uniform place where chapters appear, and it means a heading with nothing under it leaves no empty chapter behind. I also restructure the short-record branch so it no longer calls `AddENTRYRow` and `continue`s separately. Both shapes now fill `first`, `second` and `comment` and share the final insert, so the chapter guarantee covers both. Language exchange stays limited to the full-format branch, as before.

I could have patched the null case alone, by falling back to the file name only when `theme` is null at insert time. But that would leave heading rows created eagerly and the empty-column case producing "". Deciding the chapter per entry handles all three problems with one rule.

On the merge side in the import method, the chapter list is built by hand today: it collects names, tracks the maximum POSITION, and adds rows with `++position`. I replace this with the glossary's own `GetThemes()` and `AddTheme()`. New chapters then get positions the same way chapters created elsewhere do, which is probably also what the list views expect. As a consequence, the first imported chapters in a fresh glossary now get positions 0 and 1 rather than 1 and 2, and the existing test has to be updated for that. I also iterate `importData.THEME` ordered by POSITION instead of by row index. For CSV the two orders agree, but for a .glr the file's positions are what define the chapter order.

There are some edge cases. The file-name chapter is not run through `Module1.ConvertThemeName`, unlike headings; I think that is acceptable, but it is worth a look. A name containing a quote still goes through `_MakeSQLEscapeSequenceForStrings` in the Select. If the file name matches an existing chapter and we are not synchronising, the rename/merge/skip dialog applies to it just like any other chapter. When the theme column is non-empty, I convert `fields[0]`, which is correct because the theme is always the first field.

Tests should cover three things. An import with headings should end with exactly the chapters that have entries; the existing test should assert two THEME rows with positions 0 and 1. An import whose lines have no heading should put those entries into chapters named after each file, so "Stuhl" lands in "c" and "Blume" in "b". The existing assertions on extensions, comments and entry counts should still hold.